The two private helpers that start and stop the periodic RSS feed refresh timer are misspelled: they read "Updte" where "Update" is meant. The typo sits next to the correctly spelled RSSUpdateTimer field. That makes the code harder to search and easy to mistype when someone adds a new call. The names should be spelled correctly, with no change in behavior.

The private helpers stopRSSUpdteTimer and startRSSUpdteTimer manage RSSUpdateTimer. They are called in three places. The theme-stop path calls stop after stopRSSTimer. StartTheme calls start once the brushes are set. The branch in Messenger_DataReceived restarts the update timer after startRSSTimer, so the feed refresh interval begins again from there. Searching for "Update" finds the field but not these methods, and anyone writing a new call has to remember the typo. This is a plain rename to startRSSUpdateTimer and stopRSSUpdateTimer. The bodies and the null checks on RSSUpdateTimer stay exactly as they are.

Both methods are private, so every caller should be in this class. I will update the four call sites together with the two definitions. I should still search the project for the old spelling in case something reflects on or mentions these names, such as comments or strings, though that seems unlikely. There is no runtime behavior to pin down. A successful build is the real check. Beyond that, the existing start/stop sequence on theme start, theme stop, and feed reload should run the same as before.